Downloading an activity's archive can throw a NullReferenceException when no local path can be resolved for the activity, because the code derives the folder from that path without checking it. The download flow should tolerate a missing path instead of crashing. This matters more now that the repository and shared-utilities layer is being migrated across managers.

In the learning manager's download routine, I await ActivityLocalPath(model) and then compute the folder by calling path.Replace(result.InternalPath, ""). The zip is saved next to that folder as "<folder>.zip". If ActivityLocalPath returns null, the Replace call throws before the existence check that skips repeated downloads ever runs. The smallest change is to use a null-conditional call, so folder becomes null instead of faulting. I also add the IXVELIOMenuStandard.SharedUtilities using, matching the purchase manager, which is switching to the same namespace as part of the wider repository migration.

A null folder still flows into the existence check and the later zip path, and I need to check how those treat it. A null-tolerant string build would quietly give ".zip", so an explicit early return may be needed. A test should cover a model whose local path resolves to null and confirm the routine does not throw.